Several parcel-list forms and controls in the ForesTax ParcelList code name their shared combo-box handler with a misspelling: "Comitted" instead of "Committed". The handler is wired to the SelectionChangeCommitted event of the community, county, district and municipality boxes, so the mismatch stands out and makes searching for the handler awkward. The wanted outcome is consistent, correctly spelled handler names across all of these files, with no change to how the filter boxes behave.

In this file the handler cboItem_SelectionChangeComitted is subscribed to SelectionChangeCommitted on cboCommunity, cboCounty, cboDistrict and cboMunicipality in AddCboItemHandlers. It is unsubscribed the same way in RemoveCboItemHandlers. The method casts the sender to ComboBox and branches on which box fired; its summary notes that a community change needs no cascade. The only issue is the spelling of the handler name. It doesn't match the event it serves, and it is repeated across several sibling forms and a control with near-identical code.

I am renaming the method and every delegate construction that refers to it: four in the add routine and four in the remove routine. The method is private, so nothing outside the class can depend on the name. The removals still build new delegates over the same method and target, and those compare equal to the ones added, so unsubscription keeps working. The body stays as it is. I could fold the duplicated filter logic into a shared base at the same time, but I am keeping this a pure rename so nothing can change behaviour.

The same rename has to be applied in each sibling file with this handler. In the control, the protected virtual OnSelctedParcelIntNumChanged is also misspelled and gets renamed in the same pass. Because it is protected virtual, I still need to check for subclasses that override or call it, since they would break. If designer files wire this handler by name, they need updating too; I should search the whole solution for "Comitted" and "Selcted". No behaviour test is needed beyond a clean build. A quick manual check that changing the county or district still refreshes the lower lists would confirm the wiring is intact.